The helpers that check whether a data entry is saved, new, saving or modified test their IOState flags by first casting both sides to int. The checks should work on the enum values directly, so they stay correct and readable if the enum's definition changes.

Right now IsSaved, IsNew, IsSaving and IsModified each cast entry.IOState and the flag to int, AND them, and compare the result with zero. That silently assumes IOState fits in an int. If its underlying type is widened, the cast could truncate higher bits, and the extra casts also hide what is really being compared. C# lets me AND two values of the same enum and compare the result with the constant 0, because a literal zero converts implicitly to any enum. So the checks can drop the casts and keep exactly the same meaning. I am not switching to HasFlag. It reads nicely, but it behaves differently for a zero-valued member, where it always returns true, and on older runtimes it may box.

Keeping != 0 preserves the current behaviour, including the edge case where a member defined as zero never tests true. SetSaving and the other mutators in this file, and any other code that casts IOState to int, probably want the same cleanup, so I still need to check them. Tests should set each flag alone and in combination, and confirm that every predicate reports only its own bit.